When the auth service rejects a stored refresh token, its error reply carries no token data, yet the client still writes that reply over the stored tokens, probably leaving the file unusable. The stored tokens should stay untouched, and the request being made should still go through.

Before a call, when the stored tokens look stale, the client posts the saved RefreshToken to /auth/refresh. It deserializes the reply as a TokenDTO, serializes its Data, and writes that to _authPath with a StreamWriter. On an error reply Data is null, so this probably writes "null" and overwrites good tokens. I want to check whether Data is null right after deserializing and, if so, return before the write. The file then stays as it was, and because its timestamp stays old, the next call tries the refresh again. I prefer this to throwing, because a failed refresh should not break the request in progress.

The existing test already refreshes once and then expects the file to hold new tokens. To cover the new case, I write the old tokens back. The service probably no longer accepts that refresh token. I also set the file's write time 61 minutes in the past, probably enough to trigger a refresh. The test should then check that the client search still succeeds and that the file content equals the old tokens exactly.